In PlayerInteraction, the two branches that toggle whether the ghost item collides declare their local component as ghostCollision2. The suffix suggests a second, related variable where there is none. Rename it to a clear name so the ghost-placement code is easier to read and maintain. Behaviour must not change.

In two separate blocks, PlayerInteraction fetches the ItemCollision component from ghostItem into a local named ghostCollision2. One block sets shouldCollide to true. The other sets it to false and then calls HideGhost. Each local lives only inside its own braces, so nothing requires a distinct name. The "2" suffix is probably left over from an earlier clash and now only confuses readers. I'm renaming both locals to ghostCollision. A shared helper for the toggle would be an alternative, but that is a larger refactor than this cleanup calls for.

The main edge case is shadowing. If a field or an enclosing local named ghostCollision already exists in that method, the new name would clash or hide it. C# rejects a local that conflicts with an enclosing local, so I still need to check the surrounding scope. The change is purely a rename, so no test should see a difference. The ghost should still toggle shouldCollide and hide exactly as it does today.